The column settings cache in GridData still hands out the old add-in property settings type. The table-level importer settings cache and the code that reads table and column properties are moving to the property value store in App.Definitions. Until the column cache moves too, the two caches return different types. Column properties cannot flow through the same code path as table properties, and callers have to juggle both. The column cache should expose and store the same settings type as the table cache, for both the shared column settings and each configuration. Its behaviour should stay as it is.

Today ColumnSettingsCache keeps one shared ModelAddIns.AddInPropertySettings, held behind GetSettings and SetSettings. It also keeps a dictionary of per-configuration instances keyed by ConfigurationSettings. The constructor builds the shared instance from the schema's column properties rather than its table properties. It passes the property definitions, the add-in and its descriptor details, with true as the final flag. It then hooks PropertyChanged so a change is reported with a null configuration. GetSettingsFor returns null for a null config; otherwise it creates an instance under syncRoot the first time it sees a configuration, passing false, and subscribes it so changes call RaiseSettingsChanged with that config, the table, the column and the property name. SetSettingsFor ignores a null config, and GetAllSettings yields tuples of configuration and settings.

The need is consistency. ImporterSettingsCache is switching every field, accessor and construction site to App.Definitions.PropertyValueStore. The consumers that pick a configuration and fall back to shared values now call GetCollection on the store instead of GetPropertyValues. One of those consumers works on the column cache. If the column cache keeps returning the old type, its GetSettings result no longer has the method that code now calls, and the null-fallback logic would be typed against two different classes. So the column cache has to move in the same step.

I'm doing a straight type swap and not putting an adapter around the old class. An adapter would keep two settings models alive and double the PropertyChanged wiring. The new store takes the same constructor shape, with properties, definitions, add-in, details and the shared flag, and it raises PropertyChanged with a PropertyName. So the swap carries the existing lazy-creation and event-forwarding logic over untouched. I'll spell it fully qualified as global::App.Definitions.PropertyValueStore, matching the importer cache. The file already refers to App.Providers from inside GridData, and the global prefix keeps the name from resolving against anything else that might be called App. A using alias would be shorter, but it would diverge from the sibling file.

The edge cases are about keeping behaviour the same. A null config must still return null from GetSettingsFor, because callers treat that null as the signal to use the shared column values. A null config passed to SetSettingsFor must still be ignored. The per-configuration instance must still be created only once under the lock, so concurrent callers share it. The shared instance must still be built from GetColumnProperties, not GetTableProperties, with true, and per-configuration ones with false. The null-conditional on Schema and on Descriptor stays as it is.

Beyond this file, GetAllSettings and SelectSettings now yield tuples typed with the store. Anything that enumerates them or passes values into SetSettingsFor probably needs a look, as does any other caller that still names AddInPropertySettings or calls GetPropertyValues on what the column cache returns. The importer cache and the two property consumers are already being updated alongside this.

A test should pin down a few things. GetSettings returns a store built from column properties. GetSettingsFor(null) returns null. Two calls with the same configuration return the same instance, and different configurations get distinct ones. Changing a property on the shared store reports a null configuration. Changing one on a per-configuration store calls RaiseSettingsChanged with that configuration, the table, the column and the property name. GetAllSettings should list every configuration that has settings.